The route-loading code calls a helper with an unclear, meaningless name to fetch the route timetable for the selected from/to stops. Nobody reading it can tell what it does. It should have a descriptive name so the form stays maintainable, with no change in behaviour.

When both LastFromId and LastToId pass their threshold checks, the form calls c499365736b31dd3ec1227867790ecd27 with the two ids. It takes the DataTable it gets back as routeTable and then resets Cursor.Current to the default. The helper's name says nothing about its job. From the call site, it builds the timetable of route times between the two selected stops, so I am renaming it to FillRouteTimeList. I am not adding a comment or a wrapper, because a rename fixes the cause at the definition and keeps one name everywhere.

The method's definition has to be renamed too, and probably any other callers. I still need to search the project for every reference so the old name is gone entirely. Only the name changes. The arguments, the returned DataTable and the threshold condition around the call stay as they are. To test it, I'll check that the project builds with no stale references, that selecting valid stops still fills the same route table, and that an unset or placeholder selection still loads nothing.